On Mono, picking a unit for an indicator response in the indicator detail pane does not work the way it does on .NET. Opening the unit list does not select the response's current unit. Choosing an item such as "persons" does not store that item's unit abbreviation on the response. The number-unit cells of activities and resources already behave correctly on Mono, but the response unit cell does not. The response's unit should end up as the chosen abbreviation, undo should restore the old one, and both should behave the same on either runtime.

StructuredComboBoxCellNumberUnit already works around Mono inside its InitializeEditingControl. Mono's DataGridViewComboBoxCell only selects an item equal to the formatted unit, and no StructuredComboBoxItem ever is equal to it. Mono also hands the editor its grid only after initialization, and the editor's OnTextChanged needs that grid. So the cell sets EditingControlDataGridView itself and selects the item whose Unit matches initialFormattedValue. StructuredComboBoxCell, which the response grid probably uses for its Unit column, has no such step. On Mono its editor therefore starts with nothing selected. On top of that, Mono's cell parses the chosen description as the value, while .NET's gives the unit. The parse loop in StructuredComboBoxCell only marks UserEntered when the description matches CellData, so on Mono "persons" would probably be stored as the unit rather than "pers.".

I'll move the selection workaround into a shared Platform routine, SelectMonoUnitItem. It exits early unless RunsOnMono, and both cells call it at the end of InitializeEditingControl. This beats copying the block into StructuredComboBoxCell. In the parse loop, when a description matches CellData on Mono, the cell returns CurRec.Unit directly. On .NET CellData is already the unit, so that path stays as it is. The helper casts the grid's EditingControl to StructuredComboBoxEditingControl, which I think holds for both cells, but I still need to check their EditType.

The test drives the indicator detail pane through a realistic flow. It clicks the Unit cell and raises OnEnter on the editing combo. It picks "persons" and then moves to the next row. It asserts that the response's Unit becomes "pers." and that frm.Undo(0) restores "pcs.". A second response row gives the grid somewhere to move, which commits the edit. The class summary also needs to mention indicator panes now.